Several electric test classes each carry an identical private helper that compares a DPoint3d against expected x, y, z values to six decimal places. The duplication means any change to the tolerance or assertion style must be repeated in every file. A single shared point assertion is wanted.

Right now this test class and at least one other (the one with the es_cable and es_site fixtures) each define their own static AssertPoint(double x, double y, double z, DPoint3d p) that calls Assert.Equal on X, Y and Z with precision 6. The bodies are identical, so they can drift apart if one is edited and the other isn't. There may be more copies in other test classes; I should search for any remaining private AssertPoint and fold them in too.

The Host test helper class already holds shared static helpers like Prop and the element lookup by property, so that is the natural home. I make AssertPoint public static there, fully qualifying Bentley.GeometryNET.DPoint3d in case Host lacks that using. Each test file then drops its private copy and adds a using static for milavan.BIMDesign.Electric.Tests.Host, so call sites stay unchanged and need no Host. prefix. Behaviour should be identical, including precision 6; the existing tests passing unchanged is the check.